The game screen has no way for a player to see the keyboard controls. Add a help button to the HUD. Pressing it should pause the game and show the controls: move, aim, shoot, reload. Tapping the help should hide it and resume play. This matters for new players on desktop.

GameScene builds the scene in code through Kit helpers. It sets up the dissolve settings, then the popups, the settings window and the currency store. Nothing here offers a controls reference. I'll add an inactive KeyboardHelp object under the UI with a UIKeyboardHelp component. It gets a BoxCollider so a tap on it registers, and a label listing WASD, mouse aim, LMB and R. The HUD gets a btnKeyboardHelp button whose handler is game.PauseKeyboardHelp. A second onClick delegate on the same UIButton activates the help object.

Pausing goes through GameManager, as it does for other pauses. I'm assuming UIKeyboardHelp handles the tap that hides it and resumes, so that still needs a look. The test should click the button and see timeScale at 0. Then it clicks KeyboardHelp and checks that the help is off screen and timeScale is back to 1. After that, application pause should still behave as before.